The wrapper tests use the opaque labels "B1" and "B2" for their source corpora, in test names and in a shared lazy field such as `B2Operations` and `EveryOperationWrapperMatchesItsInterfaceOverB2`. The code already names these corpora `Corpora.SyntaxSource` and `Corpora.OperationSource`. A reader cannot tell from "B2" which input a test runs over. Test names and helpers should instead say which corpus they exercise, using the same names the corpora carry, so that failures and test listings explain themselves. Test behaviour must not change.

In the contract tests, a lazily built list of every `IOperation` compiled from `Corpora.OperationSource` is held in a field named `B2Operations`. One test, `EveryOperationWrapperMatchesItsInterfaceOverB2`, checks each operation wrapper that declares its own `Equals` against the matching Roslyn interface over that list. It also asserts that 114 such wrappers exist and that there are no faults. The conversion test also spreads `B2Operations.Value` into the inputs it hands to `ConversionFaults`, together with the syntax nodes, the driver and the walker. "B2" is only a label. The thing it refers to is already called `OperationSource`, so I am renaming the field to `SourceOperations` and the test to end in `OverOperationSource`.

The other option is to leave the field alone and rename only the test methods. But the field is the place where the old label is most likely to spread, so I am renaming both. This is purely a naming change. The lambda that builds the list and the expected count of 114 stay as they are. The fault checks and the conversion inputs also stay the same, apart from the identifier they read.

The same labels occur in other test classes. The syntax wrapper test ends in "OverB1", and in the operation classification, reference, value and statement tests several names end in "OverB2" or "ReadFromB2". Those should become "OverSyntaxSource" and "OverOperationSource" or "ReadFromOperationSource" as well, so the whole suite uses one vocabulary. No new test is needed. I will check that the suite still builds, that every renamed test is still found and passes, and that no reference to "B1" or "B2" remains.